The test helper finds the repository's templates folder by climbing a fixed number of levels up from the test binary's output directory. That breaks whenever the build output location changes, because the tests then copy the wrong folder or none. Tests should find the templates no matter where binaries are built.

Right now CopyTemplates in TestHost resolves the source templates folder as AppContext.BaseDirectory plus "../../../../../templates". That only works if the test assembly sits exactly five directories below the folder that contains the repo's templates folder. If the output path moves, that assumption silently breaks: a different configuration, target framework, a custom OutputPath, or CI artifacts. The copy into a temp "waiver-tests-<guid>/templates" directory then reads the wrong place.

I'd rather anchor on the source file itself, using the CallerFilePath attribute as an optional parameter. The compiler fills in this file's path at build time, and "../../templates" relative to its directory is stable because it follows the source tree, not the bin layout. The static initializer calls CopyTemplates() with no arguments, so the default kicks in and nothing else needs to change. One caveat: with deterministic builds or path mapping, the caller path could be rewritten, so that setting probably needs a check. A test should confirm that Templates contains the expected dz1 content after copying.